When an element's geometry holds several meshes, such as an RPC plant made of two crossed planes, the export keeps only the last mesh, so part of the shape is lost. Also, an element that yields no shape still gets an empty shape instance. All of the element's meshes should be exported.

Right now the loop over the geometry element overwrites rvtShape with every Mesh it meets. Only the final mesh survives, and a plant built from two planes comes out as a single face. The shape instance is also added to product.shapeInstance before we know whether any shape exists. When rvtShape stays null we return early, and that leaves an instance behind with no meshId set. I keep the first non-null result from ExportMesh as the base shape and append each later mesh's faces to it with AddRange. I do not register a separate shape per mesh, because the instance carries only one meshId.

ExportMesh can return null, so a null from a later mesh is skipped. A null from the first mesh just means the next non-null one becomes the base. I move the Add so it happens only after the null check, which means products whose geometry has no meshes end up with no instance at all. A test should check that the tree shape has two faces and that the first face still uses material -100.